In the gift label script, the local array names are misleading. The array loaded from "StarCount" is named Requirements, and the one loaded from "StarCountRequirements" is named Requirement. The check reads backwards and is easy to get wrong. Rename them to match their PlayerPrefs keys, with no change in behavior.

Today the script turns off guiText and then loads two int arrays through LevelSelectFunctions.GetIntArray. The earned star counts go into a variable called Requirements, and the per-level thresholds go into one called Requirement. The comparison is Requirements[levelNumber - 1] >= Requirement[levelNumber - 1]. That is correct, since earned stars are compared against the threshold, but it reads as if one requirement were being compared with another. I plan to name each local after the key it reads, StarCount and Requirements, so the condition says what it does. I'm keeping the same keys, the same index of levelNumber - 1, and the same >= comparison, so a tie still enables the label.

GiftItem has the same two-array block driving guiTexture, and it needs the identical rename. While I'm at it, I can clean up other scripts whose array locals don't match their keys. Examples are the LevelUnlock readers, AquariumNew, and MaxDepth in SideScroller. Nothing here changes behavior. A test with stars equal to, above and below the requirement should show the label enabled, enabled and disabled, the same as before.